The COM interop declarations for the CADView library, among them IDWGImage, IDXFImage, ICGMImage, ICADViewX and the events interface, spell out their type-library attributes as bare cast numbers such as (short)4160 and (short)64. To anyone reading or reviewing them these are magic values. You have to look up that 4160 means dual plus dispatchable and that 64 means hidden. The comments that explain them repeat the same numbers. I'd like these attributes to state their meaning plainly, using the framework's named flags, with exactly the same values and with no change to binding, vtable order or DispIds.

Right now IDWGImage carries TypeLibType (short)4160 on the interface and TypeLibFunc (short)64 on its hidden LoadFromStream, SaveToStream and Draw overrides. The other interfaces do the same. The events interface also uses (short)6144 and InterfaceType (short)2. The comments already say that 4160 is FDual | FDispatchable and that 64 is FHidden, so the meaning is known and only the spelling is opaque. TypeLibTypeAttribute, TypeLibFuncAttribute and InterfaceTypeAttribute each have a constructor that takes the enum, so I can pass TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, TypeLibFuncFlags.FHidden, and ComInterfaceType.InterfaceIsIDispatch directly. That keeps the stored values the same while letting the declarations document themselves.

I'm choosing the enum overloads over named constants or comments next to the numbers, because the enums are the framework's own vocabulary and the compiler checks them. I'll keep each file's existing style. Fully qualified names stay where the file already qualifies everything, and ICGMImage, which uses short attribute names, uses TypeLibFuncFlags.FHidden unqualified. That relies on its existing using directive, which I still need to confirm is present. I'm not touching member order, the new modifiers, the DispIds or the parameter marshalling. The comments warn that vtable slot order is load-bearing, so nothing moves.

The same rewrite has to go into every interop file. The comments that quote raw numbers, such as "TypeLibFunc 64" and "4160", should be reworded to name the flags so they don't go stale. The events interface's 6144 becomes FReplaceable | FDispatchable, and its 2048 function flag becomes FReplaceable. A useful test reads the attributes back by reflection and asserts that each Value still equals the old integer: 4160, 64, 6144, 2048 and 2. It should also confirm that method order and DispIds are unchanged.